Test setup across the suite reaches into private serialized fields, such as `_meshFilter`, `_stoneMap` or `_isAttack`, through the game-rig helper. That helper also sends Unity messages and reads animator parameters. Reading and writing fields has nothing to do with rigging a game scene, so the helper keeps growing and tests depend on it for unrelated reasons. I want field access in tests to live in its own small, clearly named place. The island generator tests and every other fixture should use it, and each test must still check exactly what it checks today.

Right now the island generator tests build their components by hand. The `MeshGenerator`, `TexturesGenerator` and `ObjectsGenerator` helpers add a component, then call `GameRig.Set` to fill in private fields like `_meshFilter`, `_meshCollider`, `_meshRenderer`, `_sandGrassCurve`, `_stoneCurve`, `_parentName` and `_objects`. The texture assertions read back `_sandMap` and `_stoneMap` through `GameRig.Field`, then cast the result to `float[,]`. The same pattern appears in the mob, combat and interaction tests. `GameRig` is doing two jobs there. It pokes at fields, and it drives the scene with `Send` and `Param`. Only the first job is plain reflection, and it is what nearly every fixture needs.

I'll put field reading and writing on a dedicated static helper, `Fields`, with a `Set` and a generic `Get<T>`. `GameRig` keeps `Send` and `Param`, since the trader test still calls those. I'm not moving everything into one new helper. The split makes it obvious which tests touch private state and which send engine messages.

For the call sites, I'm choosing a purely mechanical swap over tightening the types. Every old `GameRig.Field(x, name)` becomes `Fields.Get<object>(x, name)`, and the existing casts to `float[,]`, `bool`, `float`, `TextMeshProUGUI` or the FSM type stay where they are. Using `Get<float[,]>` directly would be neater. But then a type mismatch would surface inside the helper instead of at the cast, which changes how failures look. I'd also have to think through each call site in the same step. Keeping `object` means the swap can't change any test's meaning, and typed reads can come later.

A few cases need care. The boar fixture nests calls: it reads `_deadState` off the AI and then sets `_collider` on that object. The deadState object is probably not a Component, so `Set` must accept any object target. A few `Set` calls pass a boxed value: `(LayerMask)1` for `_layers` and `1f` for `_speed`. Those have to land on value-type fields correctly. `Set` is also called on an `Animator` for `_parameterNames`, which probably works only because the test environment's Animator has such a field. The new helper should resolve it the same way the old one did. I still need to check whether `GameRig.Field` looked up non-public instance fields on base types. If it did, `Fields` must too. Otherwise fields like `FSM` or `_isAttack`, if declared on a base class, would stop resolving.

After the helper exists, every remaining `GameRig.Set` and `GameRig.Field` call has to move, including in files not in front of me. Then the old methods can be deleted so nothing drifts back. The existing tests are the main check: the island texture test reading 0.7, 0.3 and 0.5 at `[2, 2]`, the all-zero stone map, and the combat, spawn and interaction assertions should all pass unchanged. I'd also add small direct tests for `Fields`. They should cover a private field on a derived class, setting a boxed value type, and asking for a field name that doesn't exist, which should throw a clear exception rather than silently return null.